A cloned IDENT-IF link shares its cached resolved target with the element it was copied from, so the copy can report the original's target instead of resolving its own. A deserialized link has no usable cache at all. Each link instance should keep its own independent cache.

Today the copy constructor of VIdentIfLink reuses the source's ThreadLocal<IIdentIf> through `iRhs.mpIdentif ?? new ...`. The two objects then hold the same per-thread slot, even though the copy gets its own link from `CloneLink(this)`. Whatever IIdentIf the original cached is seen by the clone, and a resolve on either one overwrites the other's value. After deserialization, mpIdentif is probably null, since a ThreadLocal is likely not carried through serialization, and any access to it fails.

In the copy constructor I always create a new ThreadLocal and let the clone resolve lazily through its own cloned link. I don't copy the cached value over, because the clone may sit under a different parent and resolve to a different element. For deserialization I add an `[OnDeserialized]` callback that recreates the ThreadLocal. I give it a distinct name so it does not clash with any callback in a base class. Tests should check three things: a clone resolved under a new parent does not return the original's IIdentIf, resolving the clone leaves the original's cache untouched, and a round-tripped instance has a non-null cache and resolves.